The grid's utility-percentage columns still refer to margin bases by names such as "último costo" and "promedio", which are costing methods rather than margin bases. The project's margin-base vocabulary needs to settle on exactly two bases: over cost and over sale. Every screen must name them the same way so the code builds and each percentage means what its column says.

Right now this grid uses BaseMargen.UltimoCosto when it computes UtilidadCostoPct through MargenBase.Porcentaje. It passes BaseMargen.Promedio as the base to MetodoUtilidadColumnas.Acomodar. Those names come from the costing-method vocabulary, not the margin one. Other screens have the same muddle: Costo, Venta, DelCosto, DelVenta, Precio, PrecioDeVenta. The costing enum has its own spellings to sort out too (PEPS, UltimoCosto). Only two concepts exist, utility over cost and margin over sale, so I am settling every call site on the over-cost and over-sale members. I am not adding aliases, because aliases would keep the ambiguity alive.

In this file, the UtilidadCostoPct cell is (price − cost) ÷ cost, so Porcentaje gets the over-cost base. Acomodar gets the over-sale base, matching how the price-list and returns screens call it. Whether that picks the right primary column here is worth a check against how Acomodar uses the argument. The rounding to 2 decimals with midpoints away from zero stays as it is, and so does the DBNull cell when Porcentaje has no value. A test should pin down that UtilidadCostoPct equals (precio − costo) ÷ costo, and that a case where Porcentaje returns no value, probably a zero cost, still yields DBNull and not 0. The remaining callers across the project still need a search so none keeps an old name.